Saving changes to a custom view works for anyone who knows the view's ID, even when the user on the document does not own it. Another user can rename a saved query or change its criteria. An update should only go through when the document's user owns the view. Otherwise it should report failure and leave the stored view untouched.

Right now `UpdateCustomView` updates `tb_CustomViews` filtered only on `CV_ID`. It writes the document's name, based view, type and CALLEDOR-only flag. It returns false only when no view has that ID. Ownership lives in `tb_ResourceACL`, keyed by resource GUID, resource type and owner GUID, and nothing here consults it. The fix is to make ownership part of the same UPDATE's WHERE clause: an EXISTS on `tb_ResourceACL` matching `ResourceGuid = CV_ID`, `ResourceType = CV_ACLType` and `OwnerGuid` equal to the document's user. I could run a separate SELECT first, but folding the check into the statement keeps a single affected-rows result. That means "missing" and "not yours" both come out as false through the existing path. It also leaves no gap between the check and the write.

If `doc.UserGuid` is null, I pass an empty string. That matches no owner, so the update fails rather than throwing. I still need to confirm that the rest of the transaction, probably the criteria rewrite, is skipped or rolled back when zero rows are affected. Otherwise a non-owner could still alter criteria. The summary comment should mention the new false case. A test through `UpdateSavedQueryDoc` should swap in a random user and expect false with the name unchanged. Then it should restore the owner and expect success.